The tribe test in the UI test suite does too much. One test creates a tribe with the "My Tribe" prefix, edits it to drop the prefix, and then deletes it. When it fails, it is unclear whether creating, renaming or deleting broke. The rename also goes unchecked on the server side. I want renaming and deleting covered by separate tests, each with its own clear assertions.

Right now A_tribe_is_created_with_the_My_Tribe_prefix_updated_without_it_and_deleted creates a tribe through the UI. It edits the name to name + "2", checks the "My Tribe-…2 | 2 members" row on screen, and then goes straight on to tap Delete in the same session. The delete steps depend on the state the rename left behind. The rename itself is only checked on screen, never against the API. I'll end the first test after the rename. There I'll also ask /api/mytribes/?page=1 with me.Token and assert that the first entry's name is "My Tribe-" + name + "2", so the rename is pinned at the backend too. I'll rename the test to match what it now covers.

Deletion goes into its own test. It seeds the tribe directly with Group(me, "My Tribe-" + Unique("Crew"), 2, bob) rather than through the create UI, so a broken create flow can't hide a delete problem. After Open(), it has to tap "My Tribes" to reach the list before tapping Delete. It keeps the existing asserts: the confirm prompt, "Deleted Successfully", the "No tribes to show" screen, and an empty API response. That last check assumes me owns no other tribes, which probably holds because Me() is per-test, but it is worth a look.